The reaching-definitions analysis computes wrong gen sets for blocks that contain several definitions. A definition that overwrites an earlier write to the same area can vanish from the block's gen set once a later, unrelated definition in the same block is processed. That wrongly drops reaching definitions from the control flow graph analysis. Each definition should only remove the definitions it actually kills.

For each definition in a block, the loop collects every other definition in m_Definitions that is semantically equal (IsSematicEqual) and adds them to killSet, which accumulates over the whole block. It then calls genSet.ExceptWith(killSet) with that accumulated set and adds the current definition. Take three writes in order: X and A to the same area, then Y to another area. Processing X already puts A into killSet, because X's kills include A. When Y is processed, subtracting the whole cumulative killSet removes A from genSet, even though Y does not kill A. The block then ends up generating only Y, which is wrong.

My fix is to compute the definitions killed by the current definition into their own set. I union that set into killSet, since the block-level kill set still has to accumulate. Only that per-definition set is subtracted from genSet. Clearing killSet instead would break the block's kill result, so keeping two sets is the right choice. A test should use the X, A, Y sequence and check that genSet holds exactly A and Y, and that killSet still contains the semantically equal definitions that were killed.